When the visual form cache grows past its 200-form limit, the cleanup at startup throws away the newest forms and keeps the oldest. Recently added forms disappear after a restart while stale ones stay. The cleanup should keep the 200 most recent forms and purge the older ones.

The purge in the SQLite storage sorts all visual forms with OrderBy on Metadata.AddDate, which puts the oldest first. It then skips the first maxCount and marks the rest as over the limit. Skipping the head of an ascending list keeps the oldest forms and deletes the newest, which is the opposite of what a cache needs. The smallest fix is to sort with OrderByDescending so the skipped head is the newest forms. The comment beside it also needs correcting, since it currently describes the wrong behaviour. I am not changing the skip logic itself, because it is already the right tool once the order is reversed.

For a test, I add 201 forms where form "F"+i is dated i minutes ago, so F0 is the newest and F200 the oldest. I then open a second SQLiteStorage on the same folder, which probably runs the purge on construction. The test asserts that FindVisualForms still finds F0 and no longer finds F200. Using one form past the limit pins the exact boundary.